The code that pulls the popup open and close storyboards out of the template's visual states is hard to follow. Its query variables are named enumerable1, enumerable2 and enumerable3, and enumerable2 is declared twice, once in each block, holding different things. Please give these locals names that say what they hold: the control state group, the opened state and the closed state. Anyone maintaining the template contract should be able to read the lookup at a glance. Behaviour must not change.

In two sibling blocks, the code queries VisualStateManager.GetVisualStateGroups(_layoutRoot) for the group named GroupControl. It then takes FirstOrDefault() of that group, filters its States for StateControlOpened or StateControlClosed, and reads First().Storyboard into _popupStoryboardOpen or _popupStoryboardClose. Each storyboard is then stopped. The logic is fine, but the locals are called enumerable1, enumerable2 and enumerable3. The first block's group query is enumerable1 and the second's is enumerable3, and both blocks call the state query enumerable2. That naming hides the fact that the two blocks do the same thing for different states.

I'll rename only. The group query becomes controlGroups in both blocks, since it is the same query. The state queries become openedStates and closedStates. Each block has its own braces, so reusing controlGroups does not collide. I considered pulling a helper that takes a state name and returns the storyboard. That would be a structural change to the template lookup, though, and the existing comment documents that First() throws when a state is missing. I'll leave that contract where it is and not move it.

Nothing else should need changing, because these are block-scoped locals. The edge cases stay exactly as they are. If the group is missing, FirstOrDefault() returns null and the .States access fails. If the state is missing, First() throws. The Stop() calls and the _sc_daukf cast of Children[0] also stay. A test would only have to confirm that a template defining both states still yields both storyboards, and that a template missing one still fails the same way.